Several local names in the audio manager don't say what they hold. The list collecting sounds whose play time has run out, `m_steplg`, has a name that gives no clue to its purpose. The loader component is called `afcom` in three places where a sound is created. A reader has to trace the code to work out what each one means. The same vague naming shows up in the effect and pooling code. I'd like these names to describe their role so the timed-expiry and recycling logic reads clearly, with no change in behaviour.

In the update loop, the manager walks `m_dicAudioList` and lowers each object's remaining time by `deltaTime`. When the value drops below zero, the object goes into `m_steplg`. After the walk, each collected object is removed from `m_dicAudioList`, deactivated and added to the reuse list for its name in `m_dicAudioUnList`, and then the list is cleared. So `m_steplg` is really the set of sounds whose time has expired and which are waiting to be returned for reuse. The name gives no hint of that. Separately, in the single-sound path and both branches of the pooled path, a new child object gets an `AudioLoadComponent` stored in `afcom`, which is then called with `Load`.

I'm renaming `m_steplg` to `m_expiredAudio` and each `afcom` to `loader`. `afcom` is a local in each block, so the rename stays inside those blocks. `m_steplg` looks to be a private field. I still need to search the project for any other reference to it, such as a subclass, since the class keeps its other collections protected. I'll keep the field as a member rather than making it a local in the update method. Reusing one list and clearing it each frame avoids allocating a new one, and the deferred removal exists because the dictionary can't be changed while it's being enumerated. That part stays as it is.

The same clean-up goes through related files for consistency. The reward dictionary in the game mode manager is named like a list, so it becomes `m_dicRewordInfo`, and its doc comment is updated to match. The pool's destroy loop variable becomes `obj`. The effect playback flag `bAutoM` becomes `bAutoRecycle`, since it decides whether the effect schedules its return to the pool. The effect array in `DeleteEffectByID` becomes plural. Renaming parameters with defaults doesn't affect positional callers, but any caller passing `bAutoM` by name would break, so I need to check for that.

Since none of this changes behaviour, a test only needs to confirm the behaviour holds. A sound added with a duration should stay active while its time is zero or above. It should be deactivated and moved to its name's reuse list once the time goes below zero. The expired list should be empty after each update, so an object is never recycled twice. A clean build of the whole project will show whether any reference to an old name was missed.